On the dual transactional exchange, ConsumeAndPost with an exchange name ignores that name. The message lands back in this exchange's own target queue. It should go to the exchange configured under the given name, and the call should fail when no such exchange is configured.

Today ConsumeAndPost checks exchangeNameToPostTo only for null. It then consumes the lease and builds a fresh DualTransactionalExchangeImpl around DeliverTo, so the name has no effect. Because that wrapper is never null, the ArgumentOutOfRangeException branch can never run. There is a second problem with the order: the lease is consumed before any target is known, so a bad name would still throw away the leased message. I will resolve the target by name through MessageExchangeFactory.GetExchangeTargetInternal, typed as IMessageDeliveryTarget, which is all Put needs. The sibling exchange elsewhere is moving from a hardcoded SqlExchange to the same factory lookup.

I am also moving ConsumeLease after the null check, so an unknown name throws while the lease is still held. I should check whether GetExchangeTargetInternal returns null or throws for an unknown name. One test should post to a second, named exchange and confirm the message arrives there and not in the leasing exchange. Another should give an unknown name, expect ArgumentOutOfRangeException, and confirm the lease is still unconsumed.